The BribezoTests suite drives WinForms dialogs (the GML export, group selection, map generation and SRID change forms) directly from test code, and it is unreliable. The SRID change test in particular waits for work the dialog starts in the background, and that work may not finish, or may not come back to the form, before the test gives up. The forms are also created and never disposed, so window handles pile up across tests. The tests should finish reliably, give slower machines more time, and clean up every form they open.

Today the test class sets up an XtraMessageBox answer hook, loads settings with a `wait` of five seconds, and then each test creates forms with plain `new` and leaves them alone. FrmExportGML forces a handle with `frm.Handle`, FrmChangeSRID is even shown with `Show()`, and none of them is ever disposed. ChangeSrid_SetsCoordSysAndSridOfEveryCatalogueTableButStyles calls `btn_Apply_Click` through reflection. It then loops on `Pump(20)` until the form's `DialogResult` becomes OK or `wait` runs out, and only then checks MAPINFO_MAPCATALOG, geometry_columns and the temporary table.

That loop only works if whatever the apply handler starts actually comes back to the test thread. The handler probably awaits work or attaches task continuations. Under the test runner there is probably no WinForms synchronization context on the thread when the handler runs, so those continuations land on the thread pool. They then touch controls from the wrong thread, or they set `DialogResult` somewhere the pumping loop never sees in time. WinForms may install its own context when the first control is made, but that depends on which form a given test happens to create first. I would rather not lean on that. So I install a `WindowsFormsSynchronizationContext` in the constructor, before any form exists. Then every test starts with continuations posted to this thread's message queue, and the existing `Pump` loop drains them. I add a comment next to it, because the link between the context and the pumping is not obvious. Whether `Dispose` should put the previous context back still needs a look.

The five-second `wait` is tight once the SRID rewrite really runs through the message loop. On a loaded build machine it can expire before the dialog reports OK, and then the asserts run against a half-changed database. I raise it to ten seconds. Nothing is hard-coded elsewhere: `wait` is the same value passed to `MiHost.LoadSettingsFile` and used for the deadline, so both get the longer limit.

For the leaks, each form goes into a `using` block that covers all the work on it. The export test keeps the connection's `using` nested inside the form's. The groups test declares `FrmSelectGroups` and `FrmGenerateMaps` together in stacked `using` statements. The SRID test wraps the shown form, so the form is also closed if an assertion throws. Bodies and assertion texts stay exactly as they are; apart from FrmGenerateMaps being constructed earlier in the groups test, only the nesting changes.

One edge case is in the groups test. FrmGenerateMaps is now constructed before `sel` loads and saves the groups file, where before it was made only after the save. I need to check that its constructor does not read that file or the MAPMNGR tables in a way that depends on the save having happened. If it does, I should keep a separate block for it. The `btn_Apply_Click` call and `GetGroupText` are invoked after the save either way, so the "no folders without a licence" check and the template expansions should behave as before.

No production code needs to change for this. The check is that the existing assertions keep passing, and keep passing reliably. The SRID test should reach `DialogResult.OK` within `wait`, leave Zone on "Earth Projection 10, 157, \"m\", 0" with srid 3857 and STL_Zone untouched, and leave no `tmp_change_srid` table. The export and generation tests should produce the same results while disposing their forms. Running the whole class several times in a row, and alongside other tests on the same runner, is the useful check that handles no longer accumulate.